The SQL query builder reuses the generic name `res` for two quite different values. In one place it holds a comma-separated list of unique column names, and in the other it holds the accumulated column definition lines. That makes the CREATE TABLE generation harder to read. Give these locals names that say what they hold. Output must stay identical.

In the method that builds the composite UNIQUE constraint, the trimmed contents of `uniqueColumns` go into `res`. That value is checked for emptiness and then spliced into "CONSTRAINT UQ_" + tableName + " UNIQUE (...)". In the column-definition builder, `res` holds the trimmed `sqlBuilder` text. It is appended back after a Clear, followed by GetCONSTRAINT. The same vague name covers a column list in one place and a block of column lines in the other. I'll rename them to `columnList` and `columnLines`. Both are method-local, so nothing outside is affected. The comments nearby already explain the intent, and better names make the code match them.

This is purely cosmetic. The Trim/Trim(',') calls, the empty check and the string concatenation all stay exactly as they are. So should the trailing comma on the last column line, which the comment says is kept on purpose. A companion cleanup in the connection code renames `propertys` to `properties`. Existing tests of the generated CREATE TABLE text should pass unchanged. A snapshot test of that output for a table with unique and primary columns would pin this down.